The DB2 provider is split across two namespaces. The transaction class and several of its neighbours still live in IBM.Data.DB2.Core, while the rest of the provider, including the connection pool statics, now lives in IBM.Data.DB2. The transaction code also names native return codes and end-transaction actions that no longer match the current DB232 constant layout. The goal is to move the transaction class into IBM.Data.DB2 and make it build against the current DB232 constants. Auto-commit, commit and rollback must behave exactly as they do now.

DB2Transaction sits in IBM.Data.DB2.Core. In three places it calls into the native layer: the auto-commit setter calls SQLSetConnectAttr with SQL_ATTR.AUTOCOMMIT, and Commit and Rollback call SQLEndTran. Each result is compared with DB232.RETCODE.SQL_SUCCESS, and commit and rollback pass (short)DB232.SQL_TRANSACT.COMMIT and ROLLBACK. Code elsewhere in the provider is being moved to IBM.Data.DB2. The native wrappers there are being rewritten to use nested enums like DB232.SQL_HANDLE.STMT and DB232.SQL_PARAM.INPUT in place of flat constants. Because of that, this file probably stops compiling against both the new namespace and the new constant shapes.

The fix is mechanical. I change the namespace declaration to IBM.Data.DB2. The success check becomes DB232.RETCODE.SUCCESS, and the end-transaction selector becomes DB232.SQL_TXN.COMMIT or ROLLBACK, still cast to short. I could add a using for the old namespace or alias the old names instead. That would keep two parallel spellings alive, though, and the rest of the provider is clearly settling on the short enum members. I have to confirm that SQL_TXN.COMMIT and ROLLBACK carry the same numeric values that SQL_TRANSACT did, and that RETCODE.SUCCESS is the same value as SQL_SUCCESS. Otherwise every commit and rollback would misreport, because any non-success code goes straight to HandleError, which always throws.

Any caller that refers to IBM.Data.DB2.Core.DB2Transaction needs its usings updated, and that includes tests. A test should check three things. Setting auto-commit on and off succeeds without throwing. Commit persists work and Rollback discards it on a real connection. A forced native failure still ends up in HandleError with SQL_HANDLE.DBC and raises an exception.